The Michelson interferometer lab (ar_wlsy_maikeerxungansheyi_2018424) has no test, so its core interaction can break without anyone noticing. In this lab a stopwatch press counts interference rings, a three-digit counter shows the count, rulers and a result panel switch at set counts, and a "清零" button resets everything. A data panel then checks the student's answers. I want a test that drives this flow through the UI: press, wait, read the counter, check the rulers and the panel, reset, and check an answer. The data-panel setup should also be shared rather than copied between labs.

Today the only lab test that needs the data panel builds it inline. It creates `l.mUiObj`, adds `WxlDataPanelUI` to it, and then builds the "ShowData" button with its Text, the "CheckData" button and eleven answer fields under `GongNengBtn/ShowData/ShowWindow/Data/`. Later it reads the first three fields back through a long `F(...)` path. The Michelson lab needs the same panel with the same paths. Copying that block a second time would leave two copies to keep in step whenever the scene layout changes, so I'll pull it into one static helper that takes the field count and returns the panel component. I'll also add a small accessor for field i, so both tests read answers the same way.

There is one detail in moving this out. The helper will get the component through `O("UIManager/UI/CanvasMenuCtr", typeof(WxlDataPanelUI))` instead of calling `AddComponent` on `mUiObj`. The existing test still assigns `mUiObj` from that same path, so `O` has to return the existing object and add the component only once. I believe that is how `O` behaves, but I need to check it. The child objects will now exist before the component is attached. If `WxlDataPanelUI` looks up its children on Awake, that order is probably an improvement.

For the Michelson lab itself, the counter is a `WxlNumberShow`. It swaps digit sprites taken from a `Numbers` parent into three `Show` images. To check what it shows without relying on positions, I'll give each digit sprite a 1×1 texture named after its digit. Then the displayed count is just the concatenated sprite names. That needs a tiny sprite factory. The setup also wires the ring container with a `Base` image and an `OLD` sibling, the result panel, a ruler camera, the back and clear buttons, and six objects each for `ruler1` and `ruler2`.

The timing is the fiddly part. Each press counts ten rings, 2 s apart, and the lab is not ready for another press until 19 s later. So after the first press I'll run one second and expect "001". I'll also expect the result panel to be hidden, since it starts visible alongside ruler 0. Then I'll do four more presses, each after 19.5 s, which keeps me clear of the cooldown boundary. A final 19.5 s wait should land on exactly "050". At count 50 the test should see the second ruler in both sets active, ruler 0 off, and the result panel and ruler camera shown. I'll also check that the ring container holds seven children, the base plus six rings. That pins down how many rings the lab spawns.

After that, pressing "清零" should bring back ruler 0 and hide ruler 1. Finally I'll type 52.63135 into the first data field, click CheckData, and expect the Right mark. That shows the panel is wired up for this lab and that the expected answer is the one the lab actually checks against.

Going through the existing test after the refactor, it should behave exactly as before. It keeps the same eleven fields and reads its three values through the new accessor. This is a refactor plus one new fact, with no production code touched.